The setup window's progress preview (ShowProgressPreview) has no test coverage, so its sample state could silently break. We want a test confirming it shows the progress control at 68% and keeps the install and remove buttons disabled, so the preview stays a faithful, non-interactive mock of a running operation.

The WindowTests class already exercises SetupWindow through the Shown() helper and reads private controls with Field<T>, as the help-dialog test does. Nothing yet checks the preview mode. I'm relying on ShowProgressPreview already existing on SetupWindow, since no other file changes, but I still need to confirm what it sets. I can't use Shown() here because the preview has to be switched on before the window appears. So I'll construct a SetupWindow directly inside a using block, call ShowProgressPreview, then Show, and then Application.DoEvents so pending layout and visibility changes are processed before I assert.

The test should pin three things. The "progress" OperationProgress control is Visible. The "progressAmount" label reads exactly "68%". Neither the "install" nor the "remove" button is Enabled. I'll fold the button check into one Assert.False over the OR of both Enabled flags. That fails if either button is left clickable, which is the case that matters for a preview that must not start real work.